In offline mode, if the game's params include an "interval" entry, starting a battle fails. Only the online network part uses that setting, and offline there is no network part. Offline battles should start normally and quietly ignore "interval" instead of crashing.

During startup, the network part is created through InitNet only when Main.instance.IsOffline is false. The params loop that follows applies its settings either way, and its "interval" case writes straight to net.netInterval. Offline, net is probably never assigned, so any params dictionary carrying "interval" ends in a null access partway through the loop. The camera settings after it may then be left unset too. I could skip the whole params loop when offline, but the camera values still matter there. So the narrower fix is to guard only the "interval" case with a check that net exists. I'm also extending the comment above InitNet to say the interval applies online only.

The offline test should set Main's param to a dictionary holding "interval" (for example "50") before stepping the game. It should then assert the usual results: the eats count and the camera culling mask. That shows the entry is accepted offline and has no effect.